Several shop management systems that can be chosen in the settings still get no reader when a table's records are pulled: YesMongo, the Access-file systems (ChiefQuarovel, MotorsAccess, UCAData, AlriVanEZText, ShopWorks, WinTire), SimplyGenius, AlriVanWinWork, VastAccess, Lankar, the FoxPro systems Navex and NavexV2, GBMS and FENSALIXOnine. Customers of these shops cannot have their data imported, although the settings screen lets them configure and test the connection. Each of these systems should return its records from the connection or files the screen saves for it, the same way the already supported systems do.

The shop data reader checks the configured SMSApp against a series of groups and hands each group to its own reader. Meineke, for example, gets a file path built from FilePath and FilePathDBName, and the SQL Server systems come at the end. The systems listed in the task match none of the earlier branches, so their reads probably end up in the later SQL Server handling or in no reader at all. The readers for them probably already exist in the project (YesMongo, MDBDataAccess, SimplyGenius, AlriVanWinWork, Lankar, Dbf, GBMS, FENSALIXOneFileSend), so what is missing is the routing. Where the settings screen's connection test has no group for a system, I follow the grouping of the newer generation's DatabaseTypeMapper. I say so in the class summary.

I add the new branches after Meineke and before the SQL Server block, so none of them can be taken by the SQL Server path. The settings screen's MDB group shares one branch through MDBDataAccess.GetMDBData with the saved ConnectionString. YesMongo and SimplyGenius also take ConnectionString. AlriVanWinWork and VastAccess share a reader, and so does Lankar on its own. The screen tests these either as a file in a folder or as a typed connection, so I use SourceConnectionString when FilePathIsConnectionString is set. Otherwise I build the connection from FilePathDBName with each reader's own connection helper. I could have built a single OleDb connection string for all of them, but each reader's helper already knows its provider, so reusing the helpers is less likely to drift.

The FoxPro systems have no single database. A table is the .dbf file of that name in the folder, so Dbf.GetDatabasePath takes the table name, and that helper probably resolves it against the configured FilePath. GBMS reads whole export files and ignores the query. It needs the vehicles export when the table is Vehicles, compared case-insensitively since callers may not match the casing, and the customers export (FilePath) otherwise. FENSALIXOnine reads one file with the AccountID and also ignores the query. For these file readers an empty query is normal.

Tests should pin down three cases. First, a Navex folder with customer.dbf, read with a SELECT statement that includes @BigID, returns the customer rows. Second, a GBMS setup with both exports present returns the customers rows for "Customers" and not the vehicles file. Third, a FENSALIXOnine CSV comes back with the underscores dropped from its headers, so CUST_NO reads as CUSTNO. The Mongo, MDB and OleDb branches need a server or Access files, so their tests are harder to set up and still need a look.